The mail connectors no longer build because the priority of a fetched mail message is a different type from the priority field on the import record. Email import should compile again and keep carrying each message's priority onto the import record, so rule matching and later processing still see it.

In this connector the priority from the fetched message, msg.Priority, is assigned straight to import_info.Priority in two places. One is the rule-matching path, next to Body, BodyHtml, Subject and CurrentMailMessage. The other is just after StoreAttachments. The import record's Priority is of type MessagePriority, while the message's priority is probably now a separate enum type. C# allows no implicit conversion between two enums, so both assignments fail to compile. The same problem sits in the sibling connector that uses io and myMail. I give it the identical fix so the two stay consistent.

An explicit cast to MessagePriority is the smallest fix. It does rest on an assumption that still needs checking: both enums must share the same underlying values, such as low, normal and high. If they do not, a name-based mapping is required. A test should feed messages of each priority through import and check that import_info.Priority ends up with the matching MessagePriority member.